The M3 page's view model is hard to read and review. The event that wakes a waiting step when an M3 reappears on USB is named as if it were a manual-reset event, but it is an auto-reset one. Its own comment has to warn about this. The confirmation dialogs pass a bare number for their dialog kind. Loops and lambdas use throwaway names like item, d, m, ds, arr and obj. Names should say what things are, and the dialog kind should be spelled out, without changing any behaviour of restore, upgrade or OTA flows.

Today the view model keeps one AutoResetEvent in a field called manualResetEvent. OnNavigatedTo creates it fresh. Each flow calls Reset and then WaitOne(10000) after a reboot or a switch to loader mode. OnUSBChanged calls Set when an M3 connects. The doc comment begins "Despite its name this is an AutoResetEvent", which means the name is the problem. I am renaming the field to deviceArrivedEvent, because that says what the signal means. The comment then only needs to explain the auto-reset semantics and why Reset comes first. Every Reset, WaitOne and Set site moves to the new name: restore, custom picture/video update, system upgrade, both waits in the OTA flow, and the USB handler. The 10-second timeout, the order of calls and the handling of the old instance on re-navigation all stay exactly as they are. This is a rename, not a fix to the waiting logic.

The three confirmation prompts, in the restore/picture entry point, OnUpgradeSys and OnUpgradeOta, call _dialogService.Show with a trailing literal 1. I want that to read as the tips dialog kind, through the existing enum in the Base.Api namespace, cast to int because Show takes an int. That means adding a using for RALNOVIA.UpdateAssistant.Base.Api. The one thing to verify is that the Tips member really has value 1. If it does not, the dialogs would change style or return semantics. I also did not consider changing Show's signature to take the enum. That would ripple into every other caller of the dialog service and is more than this cleanup needs.

The remaining renames are local. In the OSS download loop, the progress lambda parameter d becomes progress. In the PIC push loop, item becomes bmpFile and strindex becomes picIndex. The path slicing from the first "PIC" stays character for character, so its documented quirk with an earlier "PIC" in the save path is unchanged. In the key/value config parser, file, item and arr become lines, line and parts. In the OTA source scan, ds, m, fs and f become otaDirs, otaModel, files and file. I need to watch for a clash there: the new loop variable file must not shadow the File static class. Because File is a type name and file is a local, C# resolves them separately, and File.Exists and File.ReadAllText keep working. The adb kill loop uses process. OnUSBChanged's parameter becomes deviceInfo.

The companion service classes get the same treatment. The "var result = await SendCmd(...); return result;" pairs collapse into direct returns. In the serial-number parser strArr becomes tokens. In the upgrade tool's SendCmd the stdout string info becomes output. Those are pure reshapes with identical results and exceptions. The stderr-before-stdout read ordering there must not be disturbed.

For edge cases, the only semantic risks are a mistyped rename that leaves a site on a stale name, which the compiler catches, and the enum value mismatch. Lambdas capture the renamed locals the same way, and Count and index in the progress strings are untouched. The comments mentioning behaviour, such as the 10-second wait reporting success and the empty UpdateLog handling, stay accurate because the behaviour does not move.

No new test really pins a rename. Still, a check would be worth having: ClientDialogEnum.Tips casts to 1. A test could also confirm that the config parser still skips blank, "#" and "info" lines and groups repeated keys. A manual run through restore and OTA with a device replugged would confirm the renamed event still wakes the waits.